The CPU-load warning fires far too easily on multi-core machines. The reading is doubled before it is compared with the 99 threshold, so a total load of only about half the machine trips the warning. The _Total counter already covers every core, so no doubling is needed. The warning should appear only when the whole machine is really near saturation.

Separately, settings and last-used folders are read from and written to the registry without the keys ever being closed. They should be released once each read or write finishes.

On each tick the timer reads `cpuCounter.NextValue()` and truncates it to an int. When `iCoreCount > 1` it multiplies the result by two, and warns if the value is at least 99. A truncated reading of 50 therefore becomes 100 and triggers the warning, while 49 becomes 98 and does not. The counter reads the _Total instance, which is already the combined load across all cores. The doubling is simply wrong, not a per-core correction. I will drop the multiplication and compare the raw reading with 99. I will not scale by the core count some other way, because any scaling double-counts. The first-tick zero and the catch for an unconfigured counter keep the same behaviour. I will update the comment to say the _Total reading already spans all cores. A test should pin down that 50 no longer warns and that 99 still does.

The settings load and save open `RegistryKey` objects under `g_sSubKey` and never close them. This happens in the path and auto-format load and save blocks, in the three per-folder reads, and in the final save of the last-used paths. I will call `sKey.Close()` after the last use in each block. I considered wrapping each key in `using`. That would also close the key when a read throws, which a plain `Close()` after the last use does not. Still, `Close()` matches the existing try/catch shape and touches less code. The per-folder reads stay in their own try blocks, so a missing value still affects only that folder.

The same fix belongs in the options window, where `masterKey` is left open after saving. I will close it there too. I also notice that window's cancel button leaves a dual-view toggle in place. Reloading the controls through `InitControl()` before switching back should undo that.